Pixel and slider conversions across the app use a doubled rounding call, Math.Round(Math.Round(x)). The inner call does all the work and the outer one adds nothing, which makes readers wonder whether some special rounding is intended. Simplify them so the intent is obvious and behaviour stays the same.

In QuickHitGrid.CellBounds, each edge is computed as Pad plus the rounded cell position times PitchX or PitchY. The right and bottom edges also subtract Gap. Every edge wraps its value in Math.Round twice. Rounding a value that is already a whole-number double returns it unchanged, so the outer call is a no-op. The comment's promise, "Round each edge once, so a 2-wide button is exactly two single cells wide", actually holds already. The doubled form just hides that. I'll reduce each of the four edges to a single Math.Round under the same midpoint mode, so the pixel positions and the Math.Max(10, …) floors come out identical.

The same doubled pattern shows up in the cue editor, settings, main form and rehearsal slider assignments, so I'll clean those up together for consistency. Clamping and the comments there stay as they are. A test only needs to pin the current behaviour: adjacent cells should share an edge exactly, and a 2-wide cell should end exactly where two single cells would.